When a receipt's page fails to load in the hidden print view, or takes longer than 10 seconds, the app still prints it. The result is a blank or broken receipt, with no hint that anything went wrong. Printing should stop in that case, and the user should see a clear error message.

The print routine navigates the shared hidden WebView2 to the receipt HTML. It then waits on Task.WhenAny over the `fertig` completion source and a 10000 ms delay. The NavigationCompleted handler sets `fertig` to `a.IsSuccess`, but the code never reads that value. Whichever task finishes first, it unhooks the handler and calls Ausgeben, so a failed or timed-out load is printed anyway.

I'll compare the task that WhenAny returns with `fertig.Task`. Only when it matches do I read `fertig.Task.Result`, which is safe then because that task has already completed. The handler must still be removed before I bail out. Otherwise a failed job leaves handlers stacking up on the shared view, which the existing comment warns about. So the check and the early return come after the `-=`, and the error goes through the existing Fehler path with a German message. A test should pin down that a navigation with IsSuccess false, or one that never completes, reports the error and never calls Ausgeben.